The DateTime-to-Unix-seconds conversion in ToNative builds its own 1970-01-01 UTC epoch and divides by a bare 10000000L literal. That makes the intent harder to read and easy to get wrong. It should state the epoch and the tick-to-second factor with the framework's own named values, with no change in behaviour.

Right now ToNative(DateTime) makes a new DateTime for 1970-01-01 00:00:00 UTC on every call. It subtracts that from the managed value and divides the resulting TimeSpan's Ticks by 10000000L to get whole seconds. The comments already explain the behaviour: dates before 1970 give negative ticks, integer division drops the fraction, and Subtract ignores Kind, so a local or unspecified time is treated as if it were UTC. The code is correct, but the hand-built epoch and the magic number say nothing about themselves. The reader has to check that the literal has exactly seven zeros.

I'll use DateTime.UnixEpoch and TimeSpan.TicksPerSecond. They are the same values the code uses today, so every result stays the same, including the rounding toward zero for negatives and the Kind-agnostic subtraction. The comments stay as they are. DateTime.UnixEpoch needs .NET Core 2.1 or later, so the target framework still needs checking. A test should pin the epoch itself to 0, 1.5 seconds after it to 1, 1.5 seconds before it to -1, and a known modern timestamp.